The achievement list cannot be opened in the headless test host. The dialog manager is registered only as a bare script, so it has no idea which prefab to instantiate when the achievement list dialog is requested, and the achievement list dialog prefab itself has no entry at all. Tests therefore cannot open the list, claim an award, see a refusal for an award already received, or check the order of the unclaimed list. The dialog should open and work as it does in the game: both list tabs usable, and each panel list able to reach its owning dialog.

The prefab table maps resource paths to builders. Most entries are Script<T>, which probably just adds the component. Richer prefabs, such as the menu common one, use an Entry with a builder method that fills in what the code expects. "Common/GUI/DialogManager" is currently a plain Script<DialogManager>, so its e_PrefabDialogAchievementList is empty. CallAchievementListDialog therefore has nothing to load, and no entry exists under the achievement list's path either.

I'll give the dialog manager a builder that sets only e_PrefabDialogAchievementList. The other dialogs can stay blank because their prefabs need no content. I'll also register a builder for "Common/GUI/DialogAchievementList". Keeping that path in one constant means the manager's field and the table entry cannot drift apart. The same builder style as the menu prefab fits better than a special case inside DialogManager, because the game code then runs unchanged.

The achievement dialog needs two things. First, its two toggle tabs and their labels must exist as arrays of two, since the code indexes them (unclaimed and received), and each needs a real Toggle or LabelToggle on a placeholder under the prefab. Second, the two panel lists, e_UngetPanelList and e_AlreadyPanelList, already seem to hold some eAchievementScene object when the component is added, probably an automatic placeholder. That object would be a separate, unrelated dialog. I'll destroy it with DestroyImmediate and point both lists at the real dialog, so that callbacks from the panels reach the dialog that owns them. I'm assuming both panel lists are non-null at that point; if the host does not fill them, this loop would fail, so that still needs a look.

The tests should pin down three cases against the seeded data. Claiming the fulfilled achievement reports its items and moves the achievement to received. Claiming one already received is refused, the list stays open and nothing is given again. The unclaimed list orders fulfilled achievements first, then the others by progress, then received ones. Opening the list and waiting until GetDataGetAchievement returns data also checks that the prefab is wired together.